Each report has its database connection string written into the code, including the server, catalog, user and password. Pointing a report at another database, or changing a login, means editing and rebuilding it. The connection should be set per machine without touching the report code.

Right now this report registers its connection under the name "DBSolusConnection" with a literal connection string that names a fixed server, catalog, user ID and password. The data sources find the connection by that name, and their SQL is attached in Connecting handlers such as GetFatura_SqlCommand. The only part that differs between deployments is the string. I will read it from an environment variable, also called DBSolusConnection, so every report gets it the same way. A config file would need each report to know its path and format. The registration name and the Connecting wiring stay the same, because renaming the entry breaks the sources.

If the variable is not set, System.Environment.GetEnvironmentVariable returns null. The report is still built, but it probably fails only when a source connects. I need to check how Stimulsoft reports that. The same replacement has to go into every report that embeds a string. Where a report also declares DBNfeConnection, that entry needs its own variable. A test should set DBSolusConnection, render the report and confirm the sources connect through it. It should also pin down what happens when the variable is missing.